In Main, the two host locals are called myPluginHostL and myPluginHostR. These names give no clue which one is the plugin host and which is the message box host. That makes it easy to pass the wrong object to the plugin constructor or to Initialize. The names should say what each object is.

Main makes an IPluginHost named myPluginHostL and an IMessageBoxHost named myPluginHostR. The L/R suffix does not say what each object is. Later, each plugin is built with Activator.CreateInstance(type, myPluginHostR), and then Initialize gets myPluginHostL. At both call sites the reader has to look back at the declarations to check that the right host goes to the right place. I am renaming them to pluginHost and messageBoxHost, after their interfaces, so each call reads plainly. I don't want comments explaining L and R, because comments can drift away from the code.

This is only a rename. Both locals keep their types, the construction order and the first-match loading stay the same, and the two uses inside the loop are the only other places to update. In the same pass I'm fixing the misspelled names in the PluginHost code: messaage, pluginDill and files. A test can only check that things behave as before: each plugin's constructor receives the MessageBoxHost instance, and Initialize receives the PluginHost instance.